The data-model readers and their callers still refer to an old result-code name and an old name for the parameter-definition class that holds the comment-start marker. These have been renamed elsewhere in the project (success code to E_RESULT_SUCCESS, the class to ClsPartsParamDefInfo), so this file no longer builds against them. Bring this reader in line with the new names so the project compiles again. Reading, checking and loading must behave exactly as before.

The reader's main routine runs three steps in turn: base.ReadFile, then CheckData, then LoadData. After each one it compares result.Result against ClsDataModelResult.E_RESULT_CODE.E_RESULT_OK and returns early if they differ. CheckData starts by calling base.CheckData and uses the same guard. It then tests the first character of each line against ClsPartsParamInfoDef.C_START_COMMENT. A comment line in this file is rejected with E_RESULT_INVALID_FORMAT. In the sibling reader, comment lines are skipped instead. The success value is now E_RESULT_SUCCESS, and the class is now ClsPartsParamDefInfo, so both old references fail to compile.

My fix is a pure rename. Every check against the old success code becomes E_RESULT_SUCCESS, and the comment-marker reference becomes ClsPartsParamDefInfo.C_START_COMMENT. I am not adding an alias for the old name or a helper to centralise the success check. The sibling data model and the startup code are switching to the new names the same way, and an alias would keep the stale name alive. This file rejects comment lines while the sibling skips them. I leave that difference alone because the task is only the rename, and changing it would alter behaviour. Any other place that still uses E_RESULT_OK or ClsPartsParamInfoDef needs a project-wide search.

Beyond compiling, tests should confirm nothing changed. A valid file should still load successfully. A file that starts with a comment line should still return E_RESULT_INVALID_FORMAT. A failure in ReadFile should still stop processing before CheckData runs.